The reflection-based filler skips public or [SerializeField] fields on a script when they carry [NonSerialized]. Those fields stay at their defaults, so scripts that depend on them are only partly exercised. Every public or SerializeField field that is not readonly should be filled.

The loop walks from the script's concrete type up its base types until it reaches MonoBehaviour. For each declared instance field, it keeps the field only if it is public or marked SerializeField. It then drops readonly fields and also any field where IsNotSerialized is true. The surviving fields get a generated value from Value, with an optional length taken from lengths by field name. So a public field tagged NonSerialized is never set, even though the script can read it at runtime. I want those fields filled too. The fix is to take the IsNotSerialized test out of the skip condition.

The IsInitOnly check stays, because SetValue on a readonly field is not something I want to rely on. Private fields without SerializeField are still excluded. Fields that become newly eligible include those with odd types such as delegates or interfaces. I need to check whether Value copes with those or throws.

A test should use a MonoBehaviour with a public NonSerialized field and assert the field ends up non-default. It should also keep checking that readonly fields are left untouched.